A synchronous call to SetTextureImg while a background tile batch is still loading stalls the caller: it sits in a sleep loop until the batch ends, which holds up whatever thread asked for the redraw. A synchronous request should go ahead at once instead of waiting. Callers also use the names Crear for disposing the image object and Extinsion for the file extension property, so the class should expose those names. The texture packing and orientation parsing should keep producing exactly the same values.

Today SetTextureImg checks LoadNotFinish first. In background mode (Mode true) it returns false, and that is fine. In synchronous mode it spins on Thread.Sleep(10) until the batch thread clears the flag. The comment says this is so that only one thread changes tileList. The cost is that a synchronous caller, probably the UI thread handling a view change, is blocked for as long as the remaining GetRectImage calls take. I want synchronous mode to go ahead immediately, so I am removing the wait loop and rewriting the comment to say so. The background early return stays as it is.

This does give up the guarantee the old comment described. While a batch is running, a synchronous call and the worker thread can now both touch tileList. I am not claiming that is harmless. How tileList is read and written during a batch still needs a look before I rely on it. The existing test that asserted "a synchronous call during a batch waits for it" tests behaviour I am taking out, so that block goes from the threaded test. The test keeps its check that nine tiles load with eight redraws and that each one shows the image.

The public names have to match what callers use. The main form and the tests call photo.Crear(), so I am renaming Clear to Crear. The body stays the same: it disposes ds. Every call site needs updating, including the tests and the shutdown path in the form that waits on LoadNotFinish before disposing. The Extension property becomes Extinsion for the same reason. It still returns the same extension field, but I should search for any remaining readers of the old name, because they will no longer compile.

The other edits are not meant to change behaviour. When reading GROUND_ZERO lines, I parse omega, phi and kappa into a local double named seconds and then assign it to eo_Info. That gives the same value as parsing straight into the field, and the check counter still goes up once per field. In the pixel packing loops I cast each source sample to byte before shifting, and cast the packed work value to int when storing it in tile.pixelData. In the 16-bit paths the divide by 256 already brings samples into byte range. The 8-bit paths assume the samples already fit in a byte, so the cast should probably leave them unchanged. I need to confirm the element types of data, dataR, dataG and dataB. If any of them can hold values above 255, the cast would now truncate where the old code did not. The packing stays 0x00BBGGRR, with grey written to all three bytes, and rows are still written bottom-up through (TwoPowerHeight - a - 1).

In the loader thread function, I index the parameter list cast each time instead of keeping a pList local. I copy row, col, size and pos into temporaries before calling GetRectImage. This gives the same iteration order and the same arguments, and ViewRedraw is still called after each tile.

For tests, the tile-content tests should keep passing with Crear. Those are the nine distinct tiles, the four 2016-sized tiles, and AssertTileShowsImage on every tile. They pin down the packing and orientation. It would be worth adding a test that a synchronous SetTextureImg returns promptly while LoadNotFinish is true, rather than blocking. The exact tile set in that situation should not be asserted until the concurrent access to tileList has been reviewed.